The division card binds a date box and a time box to the same attribute for its «Фактическая дата» pair. Entering a past day at a specific time does not work reliably. Typing the date after the time resets the time to midnight. Typing the time in a box shown as "HH:mm" but not set up as a time input puts it on the parsed default day instead of the day already entered. Each box should change only its own part of the value, so the user can type the date and the time in either order and keep both.

Today the text handler parses the typed text with TryParse. That tries ShownPattern exactly, then InputPattern exactly, and if lenient, BoundValueFormat.TryParseDate. Only when inputDateFormat is InputFormat.Time does it graft the parsed time onto a day: the value's date, else DefaultDateTime, else today. In every other case the parsed DateTime is written as is, except that DatePartReadOnly keeps the value's date. A date-only text therefore lands at midnight and wipes the time the sibling box set. The division card's time box is configured with DateTimeFormat "HH:mm" but InputDateFormat Date. Parsing "12:00" exactly gives a DateTime on some default date, probably the current day, not the day the date box holds. So the time box can also clobber the date.

Switching on InputDateFormat alone can't fix this, because the time box declares Date input. What really tells me which parts the user typed is the pattern that matched. I'll have TryParse report that pattern through an out parameter. A pattern with none of 'd', 'M', 'y' is a time alone and goes onto the day, using the same fallback as the Time case. A pattern with none of 'H', 'h', 'm', 's' is a date alone. When a value exists, it takes the value's TimeOfDay. The check is case-sensitive, so 'M' (month) and 'm' (minute) stay apart. The existing DatePartReadOnly handling still runs afterwards.

Edge cases. With no current value, a date alone stays at midnight, as before. For the lenient fallback, the pattern left in the out parameter is InputPattern, so a lenient read is classified as the box's usual input. I'll document that in the summary. Quoted literals in a custom format could in principle contain those letters. I accept that, since the formats in use are plain. The class summary should also describe the new date-alone behaviour and the paired-box use.

A test should bind a short-date box and an "HH:mm" box with Date input and DefaultDateTime today to one attribute. It types "12:00", then "15.12.2026", and expects 2026-12-15 12:00. It then types "09:30" into the time box and expects the date to survive at 09:30.